On the TAISYK_D_1_C11 count field, when the element is "頁計2" and the page-sum filter is empty, the count filter starts with a dangling " AND". The count of rows with C20 = 0 should be correct in every case.

Today the TAISYK_D_1_C11 branch builds its filter in two passes. It starts from _TAISYK1Filter and joins "C20 = 0" with " AND " only when the base is non-empty. Then, for "頁計2", it throws that result away and rebuilds the filter as GetPageSumFilter() + " AND C20 = 0" with no emptiness check. If GetPageSumFilter() returns an empty string, the expression begins with " AND C20 = 0", which is probably rejected by the filter engine or miscounts. It also duplicates the join logic.

I'll choose the base filter once: GetPageSumFilter() for "頁計2", otherwise _TAISYK1Filter. Both cases then go through the existing empty-check-and-join. I prefer this to adding a second emptiness check in the override branch, because there is then a single join path. Nearby, in another file, a catch block that only rethrows is redundant next to its finally, so I'll drop it. A test should pin down three things. "頁計2" with an empty page filter gives "C20 = 0". A non-empty page filter gives "<filter> AND C20 = 0". Other elements still build from _TAISYK1Filter.